The edit-data screen reaches the claim (rezept) row it shows and saves through the base-class qualifier, not through the form itself. It should read and write the same row that the form's own drvRezeptData refers to, so the edit job displays and saves correctly under the new UI tests.

Two places in frmEditData reach the current row through MyBase.drvRezeptData. One fills the screen, reading SEIKYU_YM into the era label and the fields after it. The other writes back TEISYUTSUSAKI_CD from cmbTeisyutsusaki and the code columns with their _DISP names. MyBase always binds to the base class's member and skips any declaration on this form. So if drvRezeptData is shadowed or redeclared on this form, or the compiler used for the tests resolves it differently, the form could load and save a row other than the one it was handed. I still need to check where drvRezeptData is declared and assigned to confirm which case applies.

The smallest fix is to qualify with Me in both places, so ordinary member lookup picks the member this form actually sees. Renaming or moving the field would touch other files for no gain. I should also check other forms for the same MyBase pattern. A test should open the edit form with a known row and check that lblSeikyuGengo matches the era from SEIKYU_YM. It should then save and check that TEISYUTSUSAKI_CD in that same row holds the selected combo value.